When a recording is already loaded and I then open a .dat file that the SEG-2 reader rejects, the program asks whether to import it as text. If I say yes and import it, the traces load, but the trace charts keep the vertical scale of the old recording. After a recording of thousands of counts, a new one of a few units looks like a flat line. Every other way of loading traces fits the vertical axis to the new data. This path should do the same, and a test should cover it.

The main form has a branch for a file that fails as SEG-2 and is then taken in as text through the import window. After the new traces are in, that branch calls GeneraVettoreTempiTracce, sets xp._selezione_finale from the first recording's TempoRegistrazione, and then redraws through AggiornaContenutoControlli(true) and AggiornaGraficiTracce(false). Nothing in that sequence recomputes the trace zoom. The charts therefore keep whatever vertical range the previous recording set. That is the symptom: a recording of a few units drawn against an axis sized for thousands of counts.

The fix I want is the one the other loading paths probably already use. I will call AggiornaZoomTracce in this branch after the time vector and the final selection are set, and before the controls and charts are redrawn, so the redraw uses the new range. I could set the chart axes by hand here, but that would copy the zoom logic into one more place and could drift from how the other paths fit the axis. It is better to call the same routine. The redraw must come after the zoom update, so the order matters. Putting the call right after the selection is set keeps it next to the data it depends on.

The test has to follow the real user path. It loads a SEG-2 recording first, answering the channel order and frequency windows, so the charts hold a wide range. It then opens a text file with a .dat extension. Reading it produces the file window, a question asking whether to import it as text, and then the import window. The existing Rispondendo helper always answers a question with No, which would abandon the import. So it needs an optional answer, defaulting to No so current tests keep their behaviour. The button is found by its DialogResult or by its text matching the answer's name.

I also need a text file in SAF layout with a chosen extension and chosen values. The existing SAF test builds such a file inline. I will move that into a helper that takes a value function indexed like Traccia (NS, EO, V) and a file name. It writes the V, N, E column order the file header declares. A second helper will drive the import window by pressing c1Button3 ("Estrai") and then c1Button1 (OK), passing the answer through. The existing SAF test then uses both helpers with the same offsets of 0.25 on NS and 0.5 on V, so its assertions stay unchanged.

For the new file's values I divide Campione by 1000, which puts them orders of magnitude below the SEG-2 data. If the axis were left stale, the mismatch would be obvious rather than a rounding difference. The window sequence is cleared after the SEG-2 load, so the assertion only sees the second load: DialogForm, MessageBoxForm, ImportaDialog. That also proves the text path was really taken and not some other reader.

The test should then check the result rather than the call. ChartNS's AxisY.Max must equal the largest absolute sample across the loaded recordings, to six decimals. I am assuming the zoom routine sets the maximum to that value; I still need to check what AggiornaZoomTracce actually computes, such as whether it is symmetric, per channel or global, and adjust the expected value if it differs.